When a preventive maintenance order is generated against a meter, the calculation that advances which task comes due at each counter step is computed from the wrong dataset. Task numbers, counts and next dates come out wrong or stale, and the form can fail outright when the two result sets differ in size. The calculation should walk the per-employee multiple-PM-meter rows it just loaded, so the next task, its updated count and its rolled-forward next date reflect that meter's actual schedule.

In this block the code first runs AddNewmultiplepmmetertemp2 for the logged-in employee. It then loads ds1 from SelectAllFrommultiplepmmetertemp2, filtered by PMNo and EmpNo, and reads the current counter from pmmeters for the meter number in txtMeterNo. The while loop steps counter up toward PMCounter - 1 and iterates i over ds1.Tables[0].Rows.Count. Everything else in the loop reads and writes ds instead: the guard that tests whether any rows exist, the MCount comparison, the MTaskNo read, the MCount increment by MSeq, the FreqDays check, and the NextDate shift. ds is some other dataset loaded earlier in the method, so the loop bound and the data it indexes do not match.

This causes two problems. If ds has fewer rows than ds1, Rows[i] throws. If ds has more rows, or different rows, the matching on MCount picks task numbers from the wrong table, and the increments to MCount and NextDate update rows that the scheduling never comes back to. The guard on ds's row count can also run the loop when ds1 is empty, or skip it when ds1 has rows. The fix is to use ds1 throughout: the guard, the MCount match, the taskNo assignment, the MCount += MSeq update, the FreqDays test and the NextDate.AddDays update. I am not going to rename or merge ds and ds1. The rest of the method probably still uses ds for its own purpose, so I want to keep this change narrow.

Edge cases stay as they are. If FreqDays is blank or "0", NextDate is not changed. If no row's MCount equals counter + 1, taskNo keeps the pminctaskno default it read from pmmeters for that pass. I still need to check whether counter is incremented further down the loop, and whether ds1's modified rows are written back afterward. The fix only matters if later code reads ds1 and not ds, so that part needs a look.

A test should set up a meter whose temp rows have known MCount, MSeq, FreqDays and NextDate values. It should use a ds with a different row count from ds1 and assert that no index error occurs. It should also confirm that the chosen taskNo matches the ds1 row whose MCount equals counter + 1, that MCount increases by MSeq, and that NextDate moves forward by FreqDays only when FreqDays is non-empty and not "0".